In the PDF to HTML conversion, the success message is tied to the progress bar. It can pop up at the wrong moment, or not at all if the final page number never reaches the bar's maximum. The source document also stays open after saving. Users should see one confirmation after the HTML file has actually been written, and the PDF should be released.

At the moment, ShowProgress updates progressBar.Position from eventInfo.PageNumber. When the position reaches Properties.Maximum, it shows the "Document succesfully converted to HTML format." box and resets the bar. So success is inferred from a page counter rather than from the save finishing. The message can appear while document.Save is still running. It is skipped if the handler never reports the last page, and it can repeat if that page is reported more than once. The Document is also never disposed after saving, so the PDF probably stays locked.

I'll move the message into the try block right after document.Save, dispose the document first, and keep only the bar reset in ShowProgress. An exception from Save then goes straight to the catch and never shows a false success. A using block would also cover the failure path, but an explicit Dispose follows the existing structure. Tests should check that the message appears exactly once, only after Save returns, and never when Save throws.